When the client starts its runner as host, it does not name the match scene. The local player's ServerRpcManager is spawned wherever the client happens to be, not inside the match. The match should load from the runner start, once matchmaking lets it. The player object should then appear in that scene, where the game server and UI live. Also, when the runner shuts down for any reason, the internet connection check is never told, so it cannot react to a lost Fusion session.

Right now ClientManager instantiates the runner prefab, keeps it across loads and calls StartGame in Host mode. The args carry only the Host game mode and the scene manager found in the scene, and no Scene. When the result is Ok, the host starts the game server in the session. Nothing ties the player spawn to the match scene "_Game". The class is also not an INetworkRunnerCallbacks, so it never hears when the runner shuts down.

I'll pass Scene as SceneRef.FromIndex of the build index that SceneUtility.GetBuildIndexByScenePath returns for "_Game". The NetworkSceneManagerDefault then holds the load until matchmaking allows it. The player spawn moves so that it happens after the scene has loaded, not straight after StartGame; the callbacks give me that moment. I could load "_Game" myself with Unity's SceneManager after the start returns. But then Fusion would not own the scene, and network objects could be spawned before it exists.

I'll register the client with AddCallbacks(this) before StartGame, so no early callbacks are missed. OnShutdown sets InternetCheck.Singleton.isFusionShutdown to true. It checks for null first, since the check may be absent in some scenes or in tests. The remaining members of the callback interface need empty bodies.

ServerRpcManager probably registers the local player with its default deck when it spawns, so the deck has to be in place before then. The tests shift from building the match objects up front to builders keyed on "_Game". A test should cover three things: the player object appears only once "_Game" is loaded, the human and the AI both register, and a runner shutdown sets the InternetCheck flag.